Saving a job with goods and balance changes does not hold together when things go wrong or when lines are deleted. The BL file goods update runs in the middle of the goods loop, before the main transaction commits, so a failed save still leaves those file goods written. Deleted balance lines are not counted when account totals are recomputed, and a disabled job has its modified balance lines added back into the totals. The file goods should only be written after a successful save, and account totals should reflect deletions and ignore edited lines on disabled jobs.

Right now, inside the loop over JobGoods rows, each affected jobFileData set is passed straight to new JobBLFileGoods().Update. That happens before the SqlTransaction is opened and committed. If the main save then fails and rolls back, the file goods are already persisted and out of step with the job. I want to collect those datasets in a local ArrayList while looping, then after the finally block closes the connection, update each one only when bResult is true. I'm keeping them out of the shared transaction because JobBLFileGoods.Update probably manages its own connection. Deferring them is the smallest change that stops partial writes. The catch is that a failure during one of the deferred updates is no longer covered by the job transaction. That needs a look, but it is no worse than today.

In the balance section, a Deleted row is rejected, its JobBalance counterpart is deleted, and the row is deleted again. Its AccountID never goes into affectAccountIDAL, so that account's totals are not recomputed. I'll read the AccountID while the row is briefly restored by RejectChanges, skip empty values, and add it only if it isn't already in the list.

jobBalanceInfoData.AcceptChanges() is currently called right after that loop, before totals are computed. This wipes the row states, so the totals loop can't tell modified rows from others. For disabled jobs I want to skip Modified rows when summing. To make that possible I'm moving the AcceptChanges into the success path next to jobBalanceData.AcceptChanges(). The side effect is that deleted rows now stay in the Deleted state during the Select on AccountID. DataTable.Select leaves deleted rows out by default, so they won't be summed, which is what a deletion should mean. Whatever else reads jobBalanceInfoData between those two points still needs checking against the pending states.

Tests should cover these cases. A save that fails must leave the BL file goods unchanged, and a successful save must update them. Deleting the only balance line for an account must bring that account's totals down. On a Disabled job, editing a balance line must leave it out of the account totals.